The UI page helpers have opaque names such as the mn class, bas, bax and string fields like sn and sr. That makes call sites in the history page and elsewhere unreadable. The code should use descriptive names, so readers can tell which page opens or closes, with no change in behaviour.

In the history page, the close handler calls mn.bas(mn.sr), and the query path calls mn.bas(mn.sn) before it sends the history request. From the resource paths, mn.sr is "Prefabs/UI/HistoryPage" and mn.sn is "Prefabs/UI/waitTipsPage". So the first call closes the history page and the second dismisses any leftover wait tips page. Nothing is broken, but a reader has to look up each field to know that. I'm renaming the partial class to UIManager and the path fields to their page names, and bas becomes ClosePage. A shim that keeps both names would let the cryptic calls linger, so I won't add one.

Since the rename touches the class, every call site across the project has to change in the same step, or the build breaks. That includes the wait tips page, the lobby, the bank record page, which also uses bax, the game history pages, and the quick bet code, which also uses bbb. The other partial pieces of UIManager probably need checking as well. The strings themselves stay exactly the same, so a test should confirm that closing the history page and dismissing the wait page still work as before.